When the purchase-order query in this POS form runs on a background task and fails, or finishes, the code shows the error message box and re-activates the form from a worker thread. This can throw cross-thread errors that nothing catches. The error message and the refocus onto the grid should happen reliably on the UI thread, and failures in the background work should be logged instead of disappearing.

Right now the work started by Task.Factory.StartNew calls bizCaiGou.SelectPoMaster with pPoResultParam off the UI thread. The success path goes through AddDGV, which the comment says marshals itself back to the UI thread. The failure path does not. It calls MessageBoxEx.Show(result.errMsg) directly on the worker. Then this.Activate() and this.ActiveControl = DGV run on the worker on both paths. Touching form state from a non-UI thread probably raises an InvalidOperationException. The outer try/catch does not catch it, because it only wraps scheduling the task, and an unobserved task exception is silently lost.

I'll wrap the failure-path message box and the Activate/ActiveControl pair in this.Invoke with a ThreadStart delegate, matching how AddDGV handles itself. I'll also put a try/catch inside the task body that logs through Log.WriteLog(this.GetType(), ex), as the outer handler probably does. One edge case: if the form is disposed before the task finishes, Invoke will throw, and the inner catch now logs that instead of crashing. A test should run a failing SelectPoMaster and check that no cross-thread exception occurs and that focus lands on DGV.